When a wheel goes into the fast fuzzy spin before a win, the symbol it records as current and the fuzzy animation it plays should come from the symbol already chosen for this step. Today they come from a second table lookup, which can drift from that choice, so the stop can look wrong.

In the branch that sets wheelState to WHEEL_STATE_SPING_FUZZY_FAST, the code indexes AmazonStar_Define.SlotGame_SymbolInfo with m_fakeWheel[indexOfNowAnime] twice: once for pi, taken from m_AnimeTrunFuzzyFast, and once for m_symbolOfNow. The surrounding method probably already holds this symbol info in a local named si. If indexOfNowAnime or m_fakeWheel has moved on since si was read, the two lookups pick a different symbol from the one the rest of the step uses. Even if they do not, the lookup is repeated for no reason.

I will use si for both pi and m_symbolOfNow, so the animation and the stored symbol cannot differ from each other or from si. I still need to confirm where si is assigned in this method and that it refers to the same wheel position. The sound play, the state change and the decrement of intOfNowRunTimeToStopWhenPreWin stay the same. A test should drive a pre-win stop and check that m_symbolOfNow and pi belong to the same symbol entry that si holds.